The tray code names things inconsistently. The menu fields for the five-hour window are just "summary" and "reset", beside explicitly named weekly ones. The lifecycle check collects ResetNotification values into a list called "reminders". Names should match what they hold so the code reads clearly.

In TrayApplicationContext, the five-hour menu items are called _summary and _reset, while their counterparts are _weeklySummary and _weeklyReset. That makes it unclear which window the bare names belong to. I'm renaming them to _fiveHourSummary and _fiveHourReset to match the presentation properties they display. In PreviewRenderer.CheckTrayLifecycle, the list passed to the context's notification callback and then to VerifyResetNotifications is called reminders, although it holds ResetNotification values. I'll call it notifications. I'll also shorten the fully qualified System.Collections.Generic.List to List. That should compile through implicit usings or an existing using directive, but I need to confirm one is in effect for this file.

This is rename-only, so behaviour should not change. The menu order, the disabled state and the text assignments stay as they are. The existing tray lifecycle check already covers this path: it passes the list to VerifyResetNotifications after the dark-theme assertion. Because nothing new needs pinning down, a clean build plus that check passing is enough. I should still search for any remaining references to _summary or _reset.